The ghost object subscribes to the optical PiP activate and deactivate events on the nearest event handler in its parents. On destroy, it searches the hierarchy again to unsubscribe. If the ghost has been reparented since it subscribed, that second search can return a different handler, or none at all. The original handler then keeps callbacks that toggle a destroyed object. Unsubscribing should always reach the handler that was subscribed to. The same fix is needed in the other components that follow this pattern.

Right now the ghost's setup calls GetComponentInParent<AbsorberEventHandler>() twice and subscribes _onPipActivate and _onPipDeactivate. The destroy path calls GetComponentInParent again, with a null-conditional, to unsubscribe each lambda. Those are two separate lookups. Nothing ties the handler found at teardown to the handler found at setup. A reparented ghost can unsubscribe from the wrong handler, or from nothing when no handler is found. The handler it subscribed to still holds lambdas that call SetActive on this gameObject, which will be destroyed. The lookup is also probably unreliable on inactive objects. The ghost deactivates itself on OPTICAL_PIP_ACTIVATE, so it may well be inactive when it is destroyed.

The fix is to store the handler in a field, _eventHandler, when subscribing, and to use that same reference in the teardown. I keep the null-conditional and the existing null checks on the lambdas. If setup never ran, the field stays null and the teardown does nothing. If the handler has already been destroyed, ?. ignores Unity's overloaded null and still makes the call, whereas today's fresh lookup would not find it. I don't want to search the hierarchy harder or cache the handler at the root, because the real invariant is "unsubscribe from whatever you subscribed to". A stored reference states that directly. The subscribe call itself still throws if no parent handler exists, as it does now.

The same pattern repeats in the PiP material renderer, the drone button panel, the render-target toggler and the menu solver component. Each should get the same cached field. A test should subscribe, reparent the ghost under a different handler or deactivate it, and then destroy it. It should then confirm that raising OPTICAL_PIP_ACTIVATE on the original handler no longer invokes the ghost's callback.